The sharing type names WIFI and ETHERNET are misleading. They actually mean "share over a WiFi hotspot" and "share over a wired hotspot", and readers confuse them with the physical link. Rename them so the hotspot meaning is clear. The text users see ("WiFi", "Ethernet", "WiFi, WPA") must not change.

The connection helper switches on SharingType in two places. GetSharingTypeText maps WIFI to "WiFi" and ETHERNET to "Ethernet". FormatSharingMode groups those two cases and appends the separator, a space and the encryption text. The enum member names are probably being renamed to WIFI_HOTSPOT and WIRED_HOTSPOT in the enum's own file. This file then stops compiling until its case labels follow. I only swap the identifiers. The returned strings stay "WiFi" and "Ethernet", and the fall-through grouping and the "WiFi, WPA" style output stay as they are. That keeps what users see unchanged, which is the point.

Other switches, serializers or parsers that refer to the old names still need a look across the project. That matters most where the enum name might be persisted or compared as a string, because renaming would then break stored values. A test should pin down that GetSharingTypeText and FormatSharingMode return exactly the same text as before for both hotspot types and for CLICK.